In the member search of MemberRepository, the lowercased search term is held in a variable named `terms`, even though it is one string that is matched as a substring. The plural name suggests the input is split into several terms, which it is not. The name should match the behaviour, so readers don't misread how search works. Behaviour must stay the same.

Right now, when `parameters.SearchTerm` is present, the code lowercases it once into `terms`. It then filters members whose lowercased MemberNo, FullName, Email or MobileNo contains that string. That is one case-insensitive substring match against four columns, and the comment above it already says so. Nothing splits the input into words, so the plural name is misleading. A reader could expect per-word matching, or wonder whether some tokenizing step is missing. I'm renaming the local to `term` and updating its four uses inside the lambda. It stays a captured local, so the query translation should be the same.

I'm not introducing real multi-term search here. That would change results, and the task is about naming. A similar plural/singular fix in the claims transformation belongs to the same cleanup. Existing search tests should pass unchanged. One worth having, if it doesn't exist, checks that a mixed-case term containing a space matches as a single substring rather than as separate words.